In the golf ball update, a local variable named `drag` actually holds the ball's speed, and a comment has to explain that. The misleading name makes the cup-drop and at-rest checks confusing to read. It should be named for what it holds, with no change in behaviour.

In `Golf`, the per-frame update takes `_rb.velocity.magnitude` and stores it in a local called `drag`. It then uses that value twice. First it is compared against 2.6 for the cup check: a ball within 7.5 cm horizontally and under 12 cm above the cup drops in, and a faster one rolls over. Later it is compared against 0.06 to decide whether the ball is still, and the ball counts as at rest once `_stillFor` passes 0.45 s. Drag is a different physics quantity, so anyone reading the thresholds could think they are tuning damping rather than speed. That is why a comment was needed to apologise for the name.

I am renaming the local to `speed` and dropping the now-redundant comment. I am not adding a property or helper, because the value is only used in this method. Both comparisons and their thresholds stay exactly as they are, and nothing outside the method should refer to this local. Existing behaviour tests for sinking and coming to rest should pass unchanged.